The CMSSendToBridge class still carries leftover clutter that makes it harder to read. There are "// Fields" and "// Methods" banner comments, and some early returns first assign a placeholder variable and then return it. Tidy this up so the methods read straightforwardly. The behavior must not change, because callers depend on the exact return values.

In PowerPoint_Alloc, the failure path where the new ApplicationClass comes back null sets a local `i` to -1 and then returns `i`. That local exists only for this purpose. Two later methods each handle a null `instance` by assigning null to `presentation` and then returning `presentation`, instead of just returning null. The section banners "// Fields" and "// Methods" say nothing the code doesn't already show. I'll return -1 and null directly, drop `i`, and remove the banners. I'm keeping `presentation` as a variable because both methods assign it again right after the null check and use it in the try block that follows. Removing it would mean restructuring code that works fine.

The returned values stay the same: -1 for a failed allocation and null for a missing instance. The refactor is purely local, so no callers need updating. I still need to confirm that nothing else in PowerPoint_Alloc reads `i` before I delete it. The existing tests should cover it: allocation failure returns -1, and an invalid index makes these methods return null.